On the admin Add Images page, a request with no signed-in user is not sent back to the sign-in page; postbacks are never checked, and the first load fails on a null session value. The upload also accepts any file type into the Images folder. Only signed-in users should reach the page, and only image files should be saved.

Page_Load checks the login only inside the !IsPostBack branch, and it does so by calling Session["UserID"].ToString() and then comparing the result to null. That comparison never redirects. A missing UserID throws instead, which the surrounding try presumably catches. Postbacks skip the check entirely, so the upload handler runs for anyone. I'll put a plain null test on Session["UserID"] at the top of the try, ahead of the IsPostBack branch, with a redirect to SignIN.aspx. That way every request is gated. The same reordering is going into the other admin pages. I'm leaving the old inner check alone for now.

On upload, the handler checks HasFile and IsInsideFolder but never looks at the file type. I'll add a call to a shared util.IsImageFile on FileUpload1.FileName, placed between those two checks. It becomes a single helper because UpdateEvents and CompanyMaster need the same rule. Its extension matching, including upper-case names and names with no extension, still needs a look. Tests should confirm that a non-image name saves nothing and that a postback with no UserID redirects.